The client update code in the Selvirio.UI namespace no longer binds its file-hash calls reliably. Other UI types and usings are being brought into the build, and after that the bare name `AutoUpdate` probably becomes ambiguous or points at the wrong type. When that happens, the file signature checks used during update stop compiling or call the wrong routine. Those checks cover verifying a downloaded file, refreshing cached local hashes and comparing against the server's file head. They must keep using the business-layer signature routine, so hashes match the server's and updates are neither skipped nor repeated.

This file computes file signatures in six places, always as `Global.ByteArrayToHexString(AutoUpdate.GetFileSignCode(...))`. The first is the download retry loop, which keeps rewriting the temp file until `actualCode` equals `fileHashcode`. Four more are the cache-refresh paths in two methods, where a changed write time or length triggers a rehash and a missing cache entry creates a new `IgnoreCaseHashtable`. The last is the check that compares a local file against `fileHead.GetString("hashCode")`. All of them rely on the simple name `AutoUpdate` binding to the business-layer class.

Around this, more code is landing in `Selvirio.UI`. That includes a template explorer and a supplier picker. `SelvirioForm` gains `using Selvirio.UI.Utils` and Unity, and it now spells out `Selvirio.Common.Global` for its `GlobalObject`. Inside `namespace Selvirio.UI`, a type declared in that namespace or its enclosing ones is found before anything imported by a using. So once the build pulls in more types, `AutoUpdate` here probably resolves to something other than `Selvirio.Business.AutoUpdate`, or it becomes ambiguous. Which type actually collides still needs a look across the project.

I'll fully qualify each call as `Selvirio.Business.AutoUpdate.GetFileSignCode`. A file-level alias would also work, but it adds another name that could collide later. Renaming whatever now shadows the name would ripple through callers I'm not touching. Explicit qualification stays local to each call and matches how `SelvirioForm` handles `Global`. I'm leaving `Global.ByteArrayToHexString` unqualified in this file, so I should still confirm it binds to the same `Global` as before and isn't hit by the same shadowing. The trailing `.Trim()` on some calls and not others stays as it is. I'm only changing which class is named.

A test should pin down a few things. The hex strings must be identical to what the business routine produced before. The retry loop must stop as soon as the hashes match, and must not loop when `fileHashcode` is empty. A cached entry must be rehashed only when the write time or length differs, and the cache-miss path must store `localCode` together with `fileDate`. Finally, a local file whose hash equals the file head's `hashCode` must be treated as up to date.